The outcome names that the hardware-vault features report to the client UI and write to the log don't agree with each other. Binding says "fatal", "timed out" and "success". Other flows say "run failed", "busy", "not connected", "succeeded" or "completed" for similar situations, and some names describe mechanics rather than what the user actually saw. Binding's results should use the same plain vocabulary as the other HwVault flows: it failed, the user did not confirm on the device, or the device is bound. The ceremony's behaviour and retry rules should stay exactly as they are.

The binding ceremony in HwVaultBindingCeremony returns a HwVaultBindingOutcome at every exit. Early exits return Fatal: no serial, device epoch unavailable, the device-info re-read throws, or the grant request throws. The same applies after the prompt opens if BindServer throws. A reply only counts as bound when BindServerOutcome is Accepted and it carries a receipt. A TimedOut reply maps to HwVaultBindingOutcome.TimedOut, and anything else maps to Fatal. When the receipt is posted, the ceremony reports Success. When every receipt post fails or the run is cancelled, it falls through to Fatal.

The names are the problem, not the flow. "Fatal" overstates what is usually a recoverable failure. "TimedOut" describes a device mechanic, when what actually happened is that the user did not confirm the bind on the device. "Success" and "Accepted" don't match how the rest of the HwVault surface names a finished operation. Other flows are moving to the same kind of vocabulary: the wipe outcome becomes Completed, the manual-connection outcome uses Failed, Dropped and TooFar, and the firmware update uses Offline and AlreadyUpToDate. So in binding, Fatal becomes Failed, TimedOut becomes NotConfirmed and Success becomes Bound. On the device-reply side, BindServerOutcome.Accepted becomes Bound and TimedOut becomes NotConfirmed, so both enums use the same words for the same facts.

I considered adding new members next to the old ones, or mapping old names to new ones at the UI boundary. Either would leave two vocabularies in place, and every future reader would have to translate between them. A straight rename of the members, with every use site updated, keeps one meaning per word. The ceremony's logic must not move. The break still requires a Bound reply with a non-null receipt. The retry test still reads "outcome is not the retryable one, or attempt has reached BindDispatchAttempts, or the user doesn't accept within RetryAnswerWindow". Only NotConfirmed takes the retry offer. I'll also bring the comment about a receipt-less reply into line with the new names.

The edge cases stay as they are. A Bound reply without a receipt is still reported as Failed, because the server cannot be told of the bind. After all receipt posts fail, the user still sees Failed even though the device holds the binding, and the error log about the server being out of sync stays. TryOfferBindingRetryAsync now receives NotConfirmed instead of TimedOut, so the UI side that checks that value probably needs updating at the same time.

Other places have to follow. Every consumer of HwVaultBindingOutcome and BindServerOutcome must switch over, including the session code that produces BindServerOutcome and whatever renders the outcome in the client UI. ReportAsync forwards the value outward. If these enums cross a process boundary by name, the client must be rebuilt against the renamed members in the same release. If they cross by number, the numeric values should probably stay fixed. That still needs a look before I rename anything.

Tests should pin the mapping, not the spelling. The early exits should each return Failed. A Bound reply with a receipt plus an accepted receipt post should return Bound. A Bound reply without a receipt should return Failed without offering a retry. A NotConfirmed reply should offer a retry once, and report NotConfirmed when the user declines or when attempts are exhausted. Any other reply outcome should return Failed at once. Exhausted receipt posts should return Failed. A serialization test on the UI message would catch a wire break if the enum travels by name.